When a bow-and-splash skill fires and the primary target's model has no "shouJi" hit bone, the splash arrow creation dereferences a missing transform and throws. Splash arrows should still spawn from a sensible place on the target, and the missing bone should be clearly reported.

In the branch of BattleSkillThrowBowAndSplash that uses the primary target, the current code reads targetUnit.mob.shouJiTran.position and rotation directly. The existing comment even admits splash arrows need that bone to exist, so any mob model authored without a "shouJi" bone makes shouJiTran null, and the skill breaks with an exception instead of playing. That is a content problem surfacing as a runtime crash, and it probably halts the rest of the skill logic.

I keep the bone as the preferred source and only fall back when it is null. The fallback is the mob's model root, targetUnit.mob.tr.position, which always exists. Rotation stays whatever createRotation already holds, since the root's rotation may not suit arrows. I also log an error that names the game object, so the missing bone gets fixed in content rather than hidden. A test should cover a target without the bone: no exception, arrows spawn at the root, and the error is logged.